Two dock icon bugs. An icon dragged past the right or left screen edge snaps back into view, but the saved position is not the snapped one, so it returns elsewhere on restart. Also, removing an item added after an earlier removal can take away the wrong icon, or none, and leave its file behind. Both should behave correctly.

In innerDockItems_OnItemRemoved I rebuild a name, "picture" + (Index - 1), and search the controls for a PictureBox with that name. That only works while names stay unique and match the index. After one removal, a newly added box can get a name already in use, so the search hits the wrong box or none, and when it finds none, e.Item.Delete() is never reached. Each box already holds its DockItem in Tag, so I will match on Tag == e.Item. Identity cannot collide, and I no longer depend on a naming rule kept in step with the add handler.

For the drag, the handler clamps _pb.Left to the working area and then calls BackgroundSave. The item's PositionX probably still holds the unclamped value, so I will write _pb.Left into PositionX after clamping and before saving. Tests should cover a drag past each edge, checking both box.Left and the saved X. They should also cover add, remove, add, remove, checking which icons and files remain.